The test fixture helper that loads the encrypted "locked-no-assembly.pdf" sample exposes an optional caller-path parameter on its public signature. A caller could pass any string there and get the wrong directory. Loading the fixture should take no arguments and always resolve next to the helper's own source file.

Right now `Locked` takes `[CallerFilePath] string here = ""` and builds the path from `Path.GetDirectoryName(here)`. The compiler fills that attribute from the call site, not the declaration, so `here` is the caller's source path. Any test calling `Locked()` from another directory would look for "Files" beside that test's file. An explicit argument would also override it silently. The parameter only works by accident when callers sit in the same folder as the helper.

I'll make `Locked` parameterless. A tiny private `ThisFile([CallerFilePath] string path = "")` returns its argument. Because `ThisFile` is called from inside this file, the path it captures is this file's own. I'm keeping `CallerFilePath` instead of switching to something like `AppContext.BaseDirectory`. That way the fixture still lives beside the source and nothing needs copying to the output directory. Callers that passed nothing keep compiling. Any caller that passed an argument probably needs a look. A test should call `Locked()` from a file in another directory and check it gets non-empty bytes.